Starting a new game from the year and season screen misbehaves in several ways. If the player's profile lists cash with a decimal value such as 1500.50, game creation crashes instead of starting the game. The opening cash journal entry and the net-assets update are tied to whichever season was picked, when they should belong to the game's first cycle. Near midnight, the count of games created "today" can be off, so the "(n)" suffix in the game name is wrong. When no game is created, the loading image stays on screen. All of these should just work.

Today the method builds a game name by counting this player's games whose `DATE(created_date)` equals `DATE('now')`. The rows are written with `DateTime.Now`, which is local time, but SQLite's `'now'` is UTC. For part of each day the two dates differ, so the count, and with it the " (n) " suffix, comes out wrong. The cleanest fix is to compare against `DATE('now','localtime')` so both sides use local time. Writing `created_date` in UTC instead would break every other place that reads that column as local time.

The crash comes from the cash total. `cash` is an `int`, and for each active asset whose `short_name` is "cash" the code adds `int.Parse` of the stored value. A value like "1500.50" makes `int.Parse` throw. The profile side now accepts decimal cash; the asset test types 20000.50 and expects "20000.5" to be stored. So I am making `cash` a `double` and using `double.Parse`. I am keeping that value rather than rounding it, because the journal insert and the `cash_available` update already place the raw text into SQL. An integer total would disagree with what those two write. One thing still needs a look: `double.Parse` follows the current culture, and wherever `cash` is later written into a query, a comma decimal separator would cause trouble. I should check how it is formatted downstream.

The journal row for starting cash currently records `game_cycle = SelectSeason_id`. The follow-up `update dp3_main_scoreboard set net_assets ...` also filters on `game_cycle = SelectSeason_id`. A new game starts at its first cycle, and opening balances should sit there whatever season was selected. Otherwise the starting credit shows up in a later cycle and net assets for cycle 1 never get set. I am hard-coding cycle 1 in both places while keeping `SelectYear_id` as the fiscal year. I should confirm that the scoreboard row inserted just before, `qInst2`, is created for cycle 1. If it is created for the selected season instead, the update would match nothing, and that insert would need the same treatment. I am not removing `SelectSeason_id` entirely, because it is probably still used elsewhere, such as in prefs for the next scene.

The loading image is turned on before this block. It is only turned off inside the success branch, just before `loadNextLevel`. When the outer condition fails and no game is created, nothing hides it and the screen looks stuck. Adding an else branch that hides `Newpostjson.thisObject.loadingImage` keeps the change local. Moving the hide call above the `if` would also work, because the success branch already hides the overlay just before `loadNextLevel` starts.

For edge cases, I am not changing how a zero count is handled: zero still gives a name with no suffix. Profiles with no active cash asset still leave `cash` at 0. Integer cash strings parse just as before under `double.Parse`. Non-cash assets are untouched.

Tests should pin the following down. A profile with cash "1500.50" (or the 20000.5 produced by the asset form) creates a game without throwing. The journal row for account 23609 carries `game_cycle` 1 even when a later season is selected. The scoreboard row for cycle 1 gets its `net_assets` filled. Two games made on the same local day yield a " (1) " suffix on the second. The loading image is inactive after a failed attempt. The tests should also end with the usual no-errors check.